Clean up redundant code without changing behaviour. The data serialization test casts every Skill, Equip and Relic to PlayerObj even though only the first sequence fixes the element type. Elsewhere, a few unused locals and needless temporaries add noise.

The test builds one sequence of every player object. It starts from the item list, which is already typed as PlayerObj through an explicit cast. It then concatenates the skill, equip and relic lists, and each of those also casts to PlayerObj. Concat on an IEnumerable<PlayerObj> accepts an IEnumerable<Skill> and the others through covariance, because these are reference types. So only the first cast matters, and the other three are redundant. I keep the cast on the Item projection, since it sets the sequence's element type, and I drop the rest. That way the loop still sees PlayerObj and the BinaryFormatter round trip is unchanged.

This belongs with related tidying. In RandomFunc.GetRewardActivated, the loaded ItemData and SkillData and a GameManager lookup appear unused there, so they can go. In ChoiceThink, the temporary bool can be returned directly. The existing test should still pass as it stands, covering every object type. It does not need a new assertion.